In the Xiphactinus card setup, the local variables passed to `SigilSetupUtility.SimpleCard` are named for the wrong things. `cost` is really the blood cost, `BloodCost` is the bones cost, `BoneCost` is the energy cost, and `Decals` is the evolve-turn count. `portraitFile`, `altPortrait`, `animated` and `animatedpaint` fill evolution, tail and ice-cube slots. Anyone editing a card can easily change the wrong value, for example setting a bone cost that ends up as energy. The names should say what each value is. The card's behaviour and stats must stay exactly the same, and the other card definitions built on this template need the same fix.

Each card's Init declares a block of locals and passes them by position to `SigilSetupUtility.SimpleCard`. The values are correct, but the names describe the wrong slots. For Xiphactinus, the 2 stored in `cost` lands in the blood-cost position, and the 0s in `BloodCost` and `BoneCost` land in the bones and energy positions. `Decals = 1` is the evolve-turn count. `portraitFile`, `altPortrait`, `animated` and `animatedpaint` map to the default evolution name, tail name, evolve name and ice-cube name. `type` is the meta-category list and `sigils2` holds special triggered abilities.

The Utahraptor file shows the risk. Its `BloodCost = 4` is really a bones cost of 4. I will rename every local to the meaning of its position: `bloodCost`, `bonesCost`, `energyCost`, `evolveTurns`, `defaultEvolutionName`, `tailName`, `evolveName`, `iceCubeName`, `metaCategories` and `specialAbilities`. These probably match SimpleCard's own parameter names, which I should confirm.

The Utah file's comment points out that positional arguments with neighbouring ints and strings compile even when swapped. That suggests switching to named arguments. I am keeping the positional call for now so every card file keeps one shape that can be copied, and so this stays a pure rename with no behavioural risk. Named arguments could follow later.

The main thing to guard is that no value moves. Every card must pass the same numbers and nulls in the same order as before. Patagopelta, Chungkingosaurus and Utahraptor need the identical rename, and any other card file using this template still needs a look. A test should build the Xiphactinus card and pin down its stats and categories:
- blood cost 2, bones 0 and energy 0
- attack 2 and health 2
- both meta categories present
- its two sigils and the Aquatic tribe

For Utahraptor, it should check blood 2 and bones 4, so that a later edit to the renamed locals cannot silently shift a cost.